Two field tests repeat the same slow setup. One checks that the statue plaza shows the leaderboard statues, and the other checks liking and inspecting 小霞's statue. The second starts with the same teleport from the world map to 110000005 and the same wait for the two statues. Each test launches a full game session, so this doubles the cost and gives two places to fix if the teleport flow changes. Please fold them into a single test that covers the plaza, the statue placement, the like and the info window in one flow.

Right now StatuePlazaShowsLeaderboardStatues enters town, opens the map, switches to the world map, picks 110000005, confirms the transmit tip and waits for the scene to have two Temps. It then asserts that Temps[0] is 小霞, Temps[1] is 阿桔, and that the first statue's grandparent sits at (-4, 0, 10). StatueIsLikedAndShowsItsPlayersInfo runs exactly that navigation again and then drags the joystick toward the statue to test the like and view buttons. The second test therefore depends on everything the first one checks, without asserting any of it.

I'll keep one test named StatueIsLikedAndShowsItsPlayersInfo. Its body is the shared navigation, then the plaza assertions, then the joystick drag and the interaction checks, all inside one GameSession. The joystick step starts from the statues just loaded, exactly as the old second test did after its own wait, so the test's behaviour should stay the same. I'll merge the two comments so the name still describes the whole flow. I'm not pulling the navigation into a helper, because once there is a single caller a helper adds nothing. The pet tests get the same consolidation: the drag-reorder test is folded into SkillsReorderedByDragAreSavedOnClose.

The merged test should still pin down the names and order of the two statues and 小霞's statue position before any interaction. After that it should check that the make_point sprite appears on IntercationBtn2 when the player is near her statue, that the like (1626) is sent, and that the view button later shows her info. If the plaza assertions fail, the test stops before the interaction part, which is fine, because that part would not be meaningful then anyway.